The test harness cannot yet exercise stowing a marked weapon or its smooth motion. Tests need a fresh player that actually animates its weapons, and an easy way to mark inventory items with the H key. That way the hand-to-hip sliding and the grow-in animation can be checked.

Today NewPlayer applies the config, destroys any local player, spawns a new one and then runs only "frames 2". A character that young doesn't animate its weapons yet; it needs about a second. Motion tests that track a sword's position frame by frame would therefore see nothing move. I'll replace the two frames with "wait 1.2", which gives some margin past one second, and add a comment explaining why. The Bone helper looks up a transform by name under the player. I'm replacing it with a helper for marking items; the callers of Bone still need a look.

The new helper, Marked, opens the inventory, hovers each item and taps H, then closes the inventory. It hovers on the first space-separated word of each name, so an argument can carry extra words. The motion tests should pin down three things: a marked sword slides through intermediate positions to ValheimHolster_HipLeft and back to exactly the hand position, a freshly equipped weapon overshoots full scale and then settles at one, and with smooth motion off the weapon jumps to the hip and stays put.